The typed test commands fall short in two ways. "click" and "inspect" look up an object by the first word only, so objects whose names contain spaces can't be reached. The "screen" command lists every enabled Text, including texts faded out by a CanvasGroup at zero alpha and texts in a scroll view sitting outside its visible viewport. Tests asserting what the player sees (loader tips, localized labels) then read the wrong text. "screen" should report only what is actually visible, and whole names should work.

Right now the command dispatcher splits a line into words and passes words[1] as the single argument. For "click" and "inspect" that truncates names with spaces. I'll build a second value that joins every word after the command with single spaces. It stays null when there is no argument, so Find gets the same null as before. "drag" must keep using the separate words[1] and words[2], because it takes two names. "swipe" and "key" keep the single word.

Screen currently prints a Text whenever text.enabled is true. A paged tip list in a ScrollRect keeps every page's text enabled, so a check like Shown("LoaderTip(Clone)") returns whichever copy comes first, not the page on view. For fading, I'll walk from the text's transform up through its parents and stop at the first CanvasGroup whose alpha is not above 0. The text counts as visible only if the walk reaches the root. I'm not folding in the groups' interactable or blocksRaycasts flags, since only alpha decides what a player sees. For scrolls, I'll take the nearest ScrollRect in the parents and require its world rect to contain the centre of the text's world rect. Half-clipped text whose centre is inside still counts, which seems a fair reading of "visible".

This relies on a GetWorldRect extension on RectTransform, which I still need to confirm exists. Tests should pin down that "click" works with a multi-word name, and that the loader tip reads the current page both after paging and after a drag.